The lightning-bolt effect code is cluttered with explicit float casts that do nothing: each sits in an expression that already has a float operand, or in a plain int-to-float assignment. The noise makes the width, jitter and angle arithmetic harder to read and review. I want these casts gone so the arithmetic reads plainly. The bolt's shape, randomness and fade must stay exactly as they are.

In the update path, `widthScale` is computed from `(float)timer / 30f`. The knot jitter `offsetX` multiplies `1f / (nKnot * nKnot)` by `(float)rnd.Next(-33, 34)`. `omega` is assigned from `(float)rnd.Next(0, (int)maxOmega)`. Each branch's `width` starts from `((float)rnd.Next(64, 96)) * 1.2f`. In every case C# already promotes the int to float. `timer` meets the literal `30f`. `rnd.Next` meets a float, either the `1f / ...` quotient or `1.2f`. `omega` is a plain implicit int-to-float assignment. So the casts add nothing, and dropping them leaves every value and the evaluation order unchanged.

The one thing I check for each removal is that integer division can't sneak in. The float has to enter at or before the first division. `timer / 30f` has a float divisor. `1f / (nKnot * nKnot)` has always used int multiplication for the squared count and a float numerator, so it's unaffected. I leave the `offsetY` line and the `Math.Sqrt` call alone for now. The same tidy-up is being done in the other lightning and sprite files. I'll still look over those edits for any cast whose removal would turn a float division into an integer one.

A regression test should pin `widthScale` at a few timer values, such as 30, 15 and 0. It should also check that a seeded `Random` produces identical `offsetX`, `omega` and width values before and after the change.